If closing the main form is cancelled, for example from a prompt in the closing handler, the form stays open but stops reacting to map mode changes. It should keep following that option until it really closes. The toolbar icon drawing also needs its own fill brush instead of the shared system AliceBlue brush.

The closing handler always detaches MapModeOptionChanged from BackgroundOptions.Instance.MapModeChanged. It does this after the earlier checks that can set e.Cancel, and whether or not the close was cancelled. The comment says the goal is that the singleton holds no reference to a closed form. When the close is cancelled, the form is still alive, yet it silently loses its map mode updates. I will wrap the unsubscribe in a check on !e.Cancel. I am not moving it to FormClosed, because the change stays in one place and keeps the existing order. SaveToolStripLocations and SaveUserSettings still run either way. A test should cancel the close, change the map mode, and check that the form still reacts. A close that is not cancelled should still unsubscribe.

In the toolbar image routine, b is set to Brushes.AliceBlue. That is a stock brush cached and shared per thread. If b is disposed later in that method, which I probably need to confirm, disposing a stock brush does not throw, but it would break other users of that brush on the same thread. A new SolidBrush(Color.AliceBlue) can be owned and disposed there. If it turns out the brush is never disposed, I should add that disposal so the new brush does not leak.